Pressing the Data Transfer button on either the graph page or the table page does nothing today. It should copy the readings stored in the blood-pressure monitor into the current patient, skipping readings the patient already has. It should also show download progress and log the day's transfer once, so users can get measurements off the device.

The main form wires each button strip's LeftPanelChange, and the graph strip's GraphModeChange to graphButtonPanel_GraphModeChange. Nothing listens for the transfer request. Both strips report Data Transfer through GraphModeChange as mode 4, so the table strip's GraphModeChange has no subscriber at all, and on the graph strip the existing handler probably only deals with chart modes. I am adding one more handler to GraphModeChange on both strips, the same DataTransferModeChange, and it returns early for any mode other than 4. I am not folding this into graphButtonPanel_GraphModeChange. That handler is graph-only, and the table strip needs the identical path.

The graph strip keeps mode 4 afterwards, so the handler must set the chart mode back. It also has to cope with there being no current patient and with an empty monitor. PP and MAP are computed from the readings. The transfer is logged only once per day. LoadPatient should let a transfer that comes after the last reading extend the end date. Tests should cover the progress form's count and the patient name it shows, the computed PP and MAP, that repeating the transfer adds no duplicates or extra log entries, that the data survives a restart, and that an empty monitor adds nothing.